Several plug-in test fixtures each compile a package assembly from C# source, and each does it with its own copy of the same compile-and-assert code. The reference lists and error reporting differ slightly between copies. Tests should build these assemblies one consistent way, so a fix to compilation only has to be made in one place.

This fixture writes its serial package into a "package" folder under m_plugIns. To do that it builds CompilerParameters by hand, with System.dll, System.Windows.Forms.dll and the IHWSetup assembly. It calls CSharpCodeProvider.CompileAssemblyFromSource and then asserts that there are no errors. Other fixtures repeat this with small differences. Some add their own test assembly as a reference, and some report the first error while others print the compiler output. PlugInManagerJobTests already has a Build helper that compiles into a folder under a unique "P"+guid name. That helper is an instance method bound to the fixture's own folder, and I'm turning it into a static Build(folder, source, ...).

I'm routing every fixture through that helper rather than writing a second one, so the reference set lives in one place. The helper needs to reference the PlugInManagerJobTests assembly. That takes over from the HWSearchTests reference, probably because both are in the same test assembly. The fixed output name "SerialPkg.dll" becomes a generated one. That should be harmless because the serial manager scans the directory, but it's worth a check. The CodeDom usings go. A test should show the package still loads from the plug-in directory.